Dust storms, and the other seeded effects such as winter timing, terraforming, trading and specialist picks, do not reliably repeat for the same map seed. The hash derived from the seed can differ between runs, machines or runtime versions. The same seed should always give the same storms and outcomes, for fair replays and consistent saved games.

The storm event seeds UnityEngine.Random from playData.header.seed.GetHashCode(), divided by Mathf.Max(1, index + 1). It then draws the storm direction and start position from that state. The seed is probably a string. The framework's string hash is not guaranteed to be the same across processes, platforms or runtime versions, and some runtimes randomise it per process. So one seed can produce different storm paths on reload or on another machine. I will switch to a hash that is deterministic from the string's content alone. I keep the division by index so each storm still gets its own stream.

Fixing only this event would leave it out of step with the code that schedules storms and winters, the terraforming turns, the trading factors, the specialist choice, the water discovery and the music seed. All of those use the same pattern, so every call site moves together. Games saved under the old hash will likely see different future storms after the update. A test should fix one seed string, hash it to a known constant, and check that the first storm's direction and start position come out identical across separate runs.